Several desktop editor forms in BRIRITOR.Editor.Interface.Desktop carry many using directives for namespaces they no longer reference, such as printer, GS1 parser, dock panel and helper namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. Unused imports should go without changing behaviour.

This file's header imports BRIRITOR.Editor.Control.Domain, Control.Printers, Core.DockPanel, Core.GS1parser, Domain.Printers and BRIRITOR.Util.Helper alongside the namespaces it really uses. I'll drop those six and keep DraggableTabControl, log4net, the Control, Core, Domain and Barcodes namespaces, and the Forms_Edicion, Voice_Pick_Code, Properties and RichTextBox imports. The directives are probably leftovers from earlier refactors, and they make it hard to see what the form depends on. The same cleanup applies across the other desktop forms in this namespace, so I'll handle them together in one pass.

The main risk is that a directive only looks unused. It might resolve an extension method or an unqualified type name, or it might be used in a partial-class designer file, which keeps its own usings. So I'll rely on the compiler rather than inspection and confirm the project still builds cleanly with no new ambiguity errors. There is no runtime behaviour to test; a successful build plus the existing tests passing is the check.